The OLAP library does not build on its own. It still references namespaces from the old Investigator and Modelling code. The selection tree node constructor expects an old ADOMD member type, not the AdomdClient member the rest of the code uses. It should compile cleanly against AdomdClient alone, with no stale dependencies.

SelectionTreeNode's member constructor takes an ADOMD.Member. This file only aliases Microsoft.AnalysisServices.AdomdClient as AdomdClient, so the parameter type probably resolves only through the stale using for CYNEZA.Investigator, or not at all. I am switching the parameter to AdomdClient.Member and dropping that using. In AdomdClient, ChildCount is not an int, so m_childCount needs an explicit (int) cast. Member counts over int range are not realistic here, so the narrowing is acceptable. The other fields still read straight from the member: UniqueName, Caption, LevelDepth and Name. The parent lookup by unique name is unchanged.

Across the project I also need to remove dead usings, repoint Plugin.Api to CYNEZA.Olap.Plugin.Api, and define HyperlinkType, HyperlinkSpecification and EditorEnum locally. Callers that construct SelectionTreeNode still need a check that they pass AdomdClient members. A test should build a node from a member that has children and confirm that the child count, level and caption carry over.